The printer-handling code in the BNCModel namespace is hard to read. Local names like oMs, detail, det, str and grp say nothing about what they hold. The one-second pause after a port is created is written as a bare 1000, and one helper stores a value in a variable only to return it on the next line. Please tidy these spots so the names say what each value is and the timing is readable, with no change in behaviour: same WMI queries, same matching, same pauses, same logging.

This file has four methods that repeat the same WMI setup. Each builds a ManagementScope from ManagementPath.DefaultPath and connects it. It then builds a ManagementObjectSearcher over that scope, but actually enumerates printers through managementClass.GetInstances() on Constants.Win32Printer. Three of them filter with a LINQ query that lowercases a property and compares it to a target name. Two compare Name against Constants.PrinterName or a printerName argument. One compares DriverName against printerName. The fourth method fills BNCDataProvider.PrinterList from printers whose WorkOffline is false or whose PrinterStatus equals 7. The scope is called oMs everywhere, the query results are detail, the range variable is det, the lowered string is str, and the loop variable in the list builder is grp. None of these names tell a reader what the value holds.

My plan is purely a renaming pass. oMs becomes managementScope. The query result becomes matchingPrinters, the range variable becomes candidate, and the let binding becomes candidateName. In the DriverName method it becomes candidateDriverName instead, because that query matches on the driver, not on the name. I want that difference visible, since the comment there already warns that several printers can match. grp becomes onlinePrinter, which follows the loop comment about WorkOffline being false. The where clauses, the ToLower calls and the Equals comparisons stay exactly as they are. I am not touching the null-Name behaviour the comments describe, nor the way PortName is overwritten, because this task does not change behaviour.

The other spot is in AddPrinter. Right after port.Put(putOptions), a Thread.Sleep(1000) sits before the printer that refers to the port is created. A bare 1000 hides its unit. I will use Constants.Second, the same name the ping timeout elsewhere in the model is moving to. That constant has to be an int equal to 1000 milliseconds, or both the sleep and the ping change meaning, so I need to check its definition when I add or confirm it. The helper that builds a ManagementClass from OManagementScope and managementPath puts it into classInstance and returns it immediately. I will return the new instance directly, which leaves the try/catch around it unchanged.

I considered going further. I could pull the repeated scope, searcher and GetInstances setup into one helper, or drop the searcher entirely, since only the ManagementClass enumeration feeds the loops. Either would be a structural change, though, and it might alter when the WMI connection happens or what failures are thrown inside each try block. I am keeping scope.Connect() and the searcher construction in place so that every method still fails, and logs, the same way it does today.

The edge cases I am watching come from the renaming itself. A new name must not shadow an existing field or local. The printer variable inside the foreach loops must stay distinct from candidate in the query. The DriverName query must still read Constants.DriverName and not drift to Name during the edit. The comments that describe matching rules should still read correctly with the new names.

Tests should show that nothing moved. Enumerating printers with a name that differs only in case should still match. The DriverName path should still collect every printer with that driver. The offline flag should still clear when a later online USB printer appears. PrinterList should still be keyed by name with the driver as value, for USB ports only. A check that Constants.Second is 1000 would lock down the sleep and ping timings.